Two problems need fixing. Asking `RespostasHelper` for the multi-answer score of a question fails even when the answer has a plain stored score, such as 3.5. It should return that score, and null for a question with no answer. The default pre-inscription form can also come out different when many requests build it at once. It must always be the same form.

Right now `GetPontuacao(idPergunta, true)` goes through `GetPontuacoes`. That method takes the stored `Pontuacao`, a single nullable double, and passes `pontuacao.ToString()` to `JsonConvert.DeserializeObject<IEnumerable<double?>>`. A value like 3.5 turns into "3.5", which is not a JSON array, so deserialization probably throws. Under a culture with a decimal comma the text would be even worse. The column only ever holds one number, so I'll return a one-element list holding that value. The summing code already skips nulls and returns null when nothing has a value, so an empty list for a missing score still gives null. The comment describing a `[1.5, null, 2]` list no longer fits and needs trimming.

The pre-inscription default form probably builds from shared mutable state that concurrent callers can interleave. I still need to look at `FormularioBasicBuilder.QuestionarioPreInscricaoDefault` to find exactly what is shared.

The tests should pin down two things. First, a stored score of 3.5 comes back as 3.5, and an unknown question gives null. Second, building the form 500 times in parallel serializes identically to a form built alone.